When a session ends without unlocking a document, its lock stays in the table indefinitely. Today such a lock is only treated as expired when someone else tries to take that exact document. We need a way to clear, across a whole table, every lock older than the configured maximum lock time, and to report how many were cleared.

Today the locking extensions on ICanBeLocked work one object at a time. IsLockedBy checks a single object's lock, and GetLockAsync judges expiry against NumTiempoMaximoBloqueoDocumento, divided by 60 to get whole minutes. Nothing sweeps a table. Stale locks from abandoned sessions stay in place until a later attempt to take that same row runs into them. I want a table-wide release that uses the same limit, so an expired lock means the same thing in both places. I'll read the parameter through Cache.GetParmAsync<int> and take the cutoff from SrvFuncs.NowOnServerAsync, not the local clock, because LockedDate is written by the server.

The sweep is one UPDATE over myObject.ClassName, using the Map column names. It sets Locked to 0 and nulls LockedDate, LockedFrom, LockedFor and LockId, so it leaves the same state as a normal unlock. It touches only rows where Locked = 1 and LockedDate is strictly before the cutoff. A row exactly at the limit survives, and locked rows with a null LockedDate are not touched. The integer division truncates, so a setting under 60 gives a zero-minute limit and frees every lock dated before now. The method returns ExecuteAsync's row count.

A test should seed one fresh lock, one expired lock and one unlocked row. It should check that only the expired one is freed and that the returned count is 1. Callers, probably a scheduled task, still need to be wired up.